The flame layout has no tuning knobs. The sideways spacing and yaw of the left and right flames in each flame group can't be adjusted from the Unity inspector, so designers can't tweak them per prefab or scene. They should be editable there without code changes.

Each left-flame emitter instance is parented to its entry in _flameGroups and given a local position of -_posEachFlame on X, with a Y rotation of _angleEachFlame. The right-hand flame probably mirrors this with the opposite sign. Both fields are private and unserialized, and I don't see where they get their values. Unless something else assigns them, they stay at zero, and the flames stack at the group origin with no yaw. The comment claims they must be set before init, which points to an unclear setup step.

I'll mark both fields with [SerializeField] rather than making them public. That exposes them in the inspector while keeping them private to code, and it matches Unity convention. I'll also update the comment to say the values come from the inspector.

Existing prefabs will deserialize these fields as zero until someone sets them. I still need to check whether any code elsewhere writes them. A check should confirm that inspector values reach the spawned flames' local X offset and Y rotation, and that the two sides stay mirrored.